Intent extra keys such as "ActionName" and "SelectFor" are typed as raw strings in every activity that sends or reads them. A single typo would silently break hand-offs between screens. The keys should come from one shared definition so sender and receiver cannot drift apart.

In this activity, when the engine says to navigate to the lookup screen, I build an Intent for LookupForMenuActivity. Otherwise I build one for ActionActivity. Both put action.Name under the literal key "ActionName". The receiving screens read that key with GetStringExtra and fall back to a default title when it is null. So a mismatched spelling would not crash anything; it would just show the wrong title. That is why the key belongs in one place. The shared Constants class already holds the key names, so I use Constants.INTENT_EXTRA_ACTION_NAME here rather than adding a local const in this file.

I leave the rest of this flow alone: which activity starts, the early return after the lookup intent, and the try/catch around the action intent. The receivers need to read through the same constant. It is also worth a look whether any other sender still uses the raw "ActionName" literal. A test should launch both paths and check that the started intent carries action.Name under the shared key.